The mobile app's central page-building code holds feature-specific rules, such as which vehicle researcher section to open and what "try again" does after a failed quick quote or vehicle lookup. Each feature's navigation behaviour should live with that feature, so the central code stays small and each rule can be understood and tested on its own.

This file imports ZenvaRen.Core.Enumerations, ZenvaRen.Core.Navigation.Request and ZenvaRen.Mobile.Pages.ViewPage.OptionalExtras, probably for the inline per-feature page decisions it makes. I am moving those decisions into feature-level factories. One opens a researched vehicle on running costs only when that section was last chosen and the vehicle supports it, and otherwise on history. Others handle error pages through a shared helper: it pops the polling page under the error, then retries only if "try again" was chosen. Choosing factories over more branches here keeps this file from growing with every feature. Once the logic leaves, those three usings are dead, so I drop them.

I still need to check that nothing left in the file uses types from those namespaces, and that the container registers the new factories. Tests should cover several things. A refused car registration must not be retried. The vehicle lookup retry must search again from the search page and recalculate on running costs. The polling page must close before any retry runs.